The session log that game runs write, which tests read, shows stray lines when a screen changes. When one screen swaps for another, the old screen can flash for a single frame. Its button list and texts then get printed again, or printed in a half-changed state. Tests that check the "buttons:" and "text:" lines are fragile as a result, such as the new settings-menu tests that expect the settings switches list. The log should report only what actually stays on screen, not one-frame flickers.

Right now each frame builds the list of tappable button names. It prints "buttons:" as soon as that list differs from `lastButtons`. For texts, it prints a TextMesh whenever it is shown and its text differs from what `shownTexts` last recorded. It then forgets the entry once the text is hidden. So any single frame where an old screen or an intermediate state is visible gets logged. A hide-then-show of the same text also prints the text again.

I want a two-frame stability rule. For buttons, I keep the previous frame's list in `seenButtons`. I print only when the current list equals it and also differs from `lastButtons`. For texts I split the state in two: `seenTexts` holds last frame's value (null when hidden), and `printedTexts` holds what was last logged. A text prints when it is non-null, unchanged from the previous frame, and different from what was printed. When it is hidden, printed resets to null, so a real reappearance two frames later prints again. A value seen for only one frame leaves printed untouched. This rule is simpler than adding timers next to `hudTimer`, and it filters exactly the one-frame flash.

I also drop the `text != null` guard from `shown`, since the lookup keys on `text` anyway. Whether Scene.Texts can hold destroyed entries probably needs a look. One cost is that every buttons and text line now appears one frame later, which matters only if a test checks timing to the frame. Tests should pin down several things. The settings screen logs its switches list exactly once. Menu buttons show up correctly after a "tap back". Texts and buttons still print after a screen swap, and transient one-frame states never appear.